In the menu row drawing, the test for whether a row shows a value (it has option arrows, or it has the value flag and a non-empty value) is written twice: once negated to pick the plain or blank-label button, and once positively to draw the name and value. The two forms can drift apart, leaving a row with no label or with text drawn twice. The test should exist in one place, and every row should look exactly as it does now.

The routine first draws the button background. If `Not arrows And ((it.flags And menuflags.value) = 0 Or it.value = "")` holds, it calls `drawmenuiconbutton` with the name and number. Otherwise it calls it with empty strings. Then it opens a `Graphics` and tests `arrows Or ((it.flags And menuflags.value) <> 0 And it.value <> "")` to draw the upper name line and the lower value line. By De Morgan the two are exact complements, so today the branches agree. But anyone editing one condition has to remember the other. If they slip, a row gets a blank label with no overlay, or the name is drawn twice. I will compute a single boolean `withvalue` once, next to `arrows`, and branch on it both times. I prefer this to merging the two `If` blocks: the `Graphics` is created between them and is used after them, so keeping the structure and sharing the flag is the smaller, clearer step. VB's non-short-circuit `And`/`Or` does not matter here, because every operand is a plain flag test or string comparison with no side effects. While I am in this code I will also pass `it.value` straight to `fittext`, instead of assigning it to `s` first and then reassigning the fitted result.

Behaviour must not change, so a check should cover four kinds of row. A plain row with no flags shows its number and name. A `showoptions` row with an empty value still takes the value layout with arrows. A row with the value flag but an empty value falls back to the plain button. A value-flagged row with text draws its value right-aligned and fitted to width. Disabled rows should still use `sbdisabledtext`.